ParityScanResponse carries a ReturnCode but cannot be handled through the shared return-code contract the way the other SYMbol response types are being handled. Callers that need the status of any reply must special-case it. It should be usable uniformly wherever a return-code-bearing response is expected.

ParityScanResponse holds a private returnCode field of type ReturnCode. Today it implements only XDRType, SYMbolAPIConstants, the Java Serializable marker and ISerializable. That means generic code cannot treat it as something that exposes a return code without casting to the concrete class. ChannelDiagResultsReturned, EnvCardLogDataReturned, RuntimeDiagResults and several other SYMbol responses are getting the ReturnCodeType interface added to their base lists, so this class should match them.

Adding ReturnCodeType to the class's interface list is the smallest fix, and it follows the pattern used elsewhere. The alternative would be a wrapper or reflection in callers, which spreads the special case around. I still need to check which members ReturnCodeType declares and that ParityScanResponse already has a public getter with a matching signature. Otherwise I must add one that returns the existing returnCode field.

The IKVM Implements attribute lists only XDRType and SYMbolAPIConstants, and I am leaving it as it is. A test should assign a ParityScanResponse to a ReturnCodeType reference and read back the code it was set with.